When a bundle's model texture is missing at the current path, the viewmodel logs an error and drops the texture. This happens even when the texture still exists at its older location, so those bundles lose their texture. They should keep showing it.

Today, when fileStore.Exists(mainModel.textureFile) is false, the code already computes oldFile from BundleFileUtility.GetFile(bundleId, BundleFile.MODEL_TEXTURE_OLD), but it never uses it. It logs "Model texture file not found" and sets mainModel.textureFile to null. Bundles whose texture still sits at the old path therefore show no texture, and the unused oldFile variable looks like a fallback that was never finished.

The smallest fix is to finish that fallback. If the old file exists, point mainModel.textureFile at it. Only when neither file exists do I keep the error log and the null assignment. I use the old path as it is and don't move the file, because a move would touch storage during what is only a load step. A test should cover three cases: the current file exists, so it stays unchanged; only the old file exists, so the model uses the old path and nothing is logged; neither exists, so textureFile becomes null and the error is logged.